Under Mono, the account trees on the closing-report settings screens show every row instead of only the accounts for the chosen type. The filtered view works on .NET but is lost on Mono. The tree should show only the matching accounts on both runtimes, whatever order the data source and filter are set in.

The tree control binds to its own `_dataSource`, a `BindingSource` that is itself bound to a form's BindingSource (such as `m_bsAccount`). The form's filter lives on the outer BindingSource. Under Mono, the inner BindingSource seems to push its own empty Filter down to the shared list, which wipes the outer one's filter. Because of that, `GetDataView` can return an unfiltered view. The forms currently try to work around this by setting the filter before assigning DataSource, but that ordering does not help here. I will have `InitializeDisplayTreeTypeNodeList` copy the outer BindingSource's non-empty Filter onto `_dataSource`. When collecting row views, if the DataView's RowFilter does not match, I will build a fresh DataView over the same table with that filter and the same Sort, limited to CurrentRows.

I prefer this to reordering the forms again, because the tree then carries the filter itself and does not rely on the shared list keeping it. An empty outer filter is left alone, so unfiltered forms behave as they do now. The Blue, BlueRealEstate and White forms now bind first and call `RefreshTree` once the filter is set. A test should check that, under Mono, the tree holds only the rows matching the filter after `RefreshTree`, and that the sort order is kept.